In the panel's arrange pass, each child with an explicit location has its previous layout slot looked up twice inside the visibility check, once per bound, in both the horizontal and vertical branches. This is repetitive, harder to read, and does redundant work per child on every arrange. The slot should be read once per child and reused. Arrangement behaviour must stay the same.

For each child with a local ChildLocationProperty value, ArrangeOverride decides whether to re-arrange it. It does so if either the new position, LocationOffset plus the child location plus its desired size, overlaps the final size, or if its previous layout slot still overlapped the viewport. In the horizontal case the old-slot test calls LayoutInformation.GetLayoutSlot(item) twice, for Right and Left. The vertical case calls it twice again, for Bottom and Top. Those calls return the same Rect, since nothing between them changes the item's layout slot; the arrange only happens inside the if body.

I'll read the slot once into a local Rect named lastSlot, right after childLoc is read and before the switch on Orientation. Both branches then use it. Reading it before the switch costs one call per located child even when the first part of the condition short-circuits. That is no worse than today in the cases where the second part is evaluated. Moving the read inside each case would save little and duplicate the declaration. The local must be read before item.Arrange runs, because Arrange updates the slot; capturing it first keeps the comparison against the previous arrangement. A test can pin down that children moving off-screen, and children moving on-screen, are still re-arranged in both orientations.